The search-and-replace admin plug-in page does not come up properly: setting its button labels fails partway, apparently because the code expects a back button that the page markup probably never declares. The button that actually takes the user back is also labelled "No". The page should load cleanly and that button should read "Back".

The plug-in class declares a protected BackButton field, and the method that translates the UI sets BackButton.Text along with every other label. I expect the markup has no control with that ID, which would leave the field null. Setting its Text would then throw, and NoPagesFoundLiteral, the dynamic-properties literal and the validator message that come after it would never get set. CancelButton2, which the markup does declare, is labelled from "/searchAndReplacePlugin/no" even though it seems to serve as the way back. I could add a BackButton to the markup or guard the assignment against null. A second control would only duplicate CancelButton2, though, and a guard would hide the mismatch. So I'll drop the BackButton field and its assignment, and label CancelButton2 with "/searchAndReplacePlugin/back", the same key ShowVersionList uses.

I still need to check the markup and the rest of the code-behind for other references to BackButton, such as click handlers, and to see whether the "no" translation key is now unused. A test should build the page with only the controls its markup declares, run the translation step, and check two things: nothing throws, and CancelButton2.Text equals the translated back text.